In the test scene builder, the front-wheel-drive vehicle (kind 2, the one with the manual gearbox) gets the same three engine clips (low, mid, high) as the other vehicles. So the engine audio code is never exercised with a single clip. A vehicle that has just one engine sound should also be covered, so that this path is tested alongside the multi-clip cars.

Right now Vehicle() gives every kind the same three EngineAudio clips: EngineLow, EngineMid and EngineHigh, each built with Clip(name, 2). Kind 2 already differs from the others, since it adds VehicleManualTransmission instead of VehicleAutoTransmission with an exhaust emitter. It makes sense to put the single-clip case on that same vehicle. Adding a fourth kind would mean more setup and another car in every scene. The simplest option is to choose the clips array based on kind == 2 and give it one clip, which I'll call TruckEngine. I'll update the summary comment to say kind 2 has one engine sound, so readers of the scene setup know this vehicle is the single-clip case.

The edge case is EngineAudio with a one-element array. Any code that blends between adjacent clips, indexes i+1, or divides by clips.Length - 1 needs a look, because with one clip that could read past the array or divide by zero. A test should drive the kind 2 car through its gears and check that it plays the single clip without errors. It should also check that kinds 0 and 1 still get all three clips.